The repayment and card-swipe planning screen cannot produce a plan. It already expects a way to pick which POS machine handles each swipe and how much to swipe, to build each plan row, and to refresh the totals line, but none of this exists yet. I want each swipe to pick a machine type using the five share boxes (ms, yb, cy, fd, fc) and then a machine of that type. Each swipe must stay within the available money. Repayments and swipes should look different in the tree, and the screen should show the count and total amount of each. Without this, the plan cannot be generated at all.

This form already calls CountApPrice after building a plan, and it probably calls the machine-picking and node-building helpers as well, but those members do not exist yet. The plan rows live in the SHDateTable instance, with columns APType and APMoney, and the merchants live in the 商户列表 table. That table has a 类型 column holding ms, yb, cy, fd or fc. The five text boxes msTxt, ybtxt, cyTxt, fdtxt and fctxt carry the share for each type.

For picking, I draw a whole number from 1 to 100 and walk the five shares in order, subtracting each share until the draw falls inside one. I cap the index at 4 so the draw can never run past the array. This also means that if the shares add up to less than 100, the leftover share goes to fc. I then query the machines of that type through SqlitDataBase with an @p0 parameter. If that type has no machines, I fall back to any machine. If the table is empty, I still return an amount with machine ID 0 and a blank name, so the caller keeps working.

For the amount, at 2000 or below I swipe nearly all of it, keeping back 1 to 9 yuan. If that would leave zero or less, because the balance is tiny, I swipe the whole amount. Above 2000 I take 40% to 70% and round it down to the tens with ConversionInt, so the amount never exceeds Money. I return "amount,ID,name" because the caller splits on commas. The APDay argument is unused for now.

AddNode prefixes the text with the type and chooses YesTradStyle for 还款 and NoTradStyle otherwise. CountApPrice counts rows with Select and sums APMoney with Compute. The sum is DBNull when there are no rows, so I append an empty string and pass the result through Val, which shows 0. Tests should pin down several things: shares of 100/0/0/0/0 always pick ms; an empty type falls back; amounts at 2000 and below land between Money−9 and Money−1, or equal Money when that would leave zero or less; amounts above 2000 are multiples of ten above 40% of Money less ten and at most 70%; and the totals line is correct for an empty table.